The mail launcher misbehaves in several ordinary situations. A mailto link passed in quotes, because it contains ? or &, is sanitized with stray quote characters left in it. Launching fails if PBM_UPDATE_ENABLE is already set in the environment. Waiting for a keypress crashes when standard input is redirected. The executable search aborts when a folder disappears mid-scan or its path is too long. Cleanup of old registrations never removes the registry values it targets, and registry handles are left open. Each of these should simply work or be skipped quietly.

The mailto sanitizer finds "mailto:" in pbmargs, treats everything before it as first_part and everything from it onward as postmailto, then splits postmailto on space, & and ?. When the caller quotes the URL to protect its ? or &, the opening quote sits just before "mailto:" and ends up at the tail of first_part. The closing quote stays inside postmailto and lands in one of the split items. I will check whether the character at mtidx - 1 is a double quote. If it is, I cut first_part one character shorter and remove the first quote from postmailto. The quotes are dropped rather than kept, because the items are rebuilt and quoted again afterwards anyway.

Setting the update flag uses EnvironmentVariables.Add. That throws when PBM_UPDATE_ENABLE is already present, for instance when it was inherited from the parent process. Assigning through the indexer gives the intended result either way, so I will use that. In the non-GUI wait loop, Console.KeyAvailable throws when stdin is redirected. I will test Console.IsInputRedirected first and skip the key check in that case. The loop still ends by its other exits. The companion code in the other language has the same loop and needs the identical guard.

The recursive directory search calls File.GetAttributes on every path to skip reparse points. It throws IOException when a directory vanishes between listing and visiting, or when the path is too long; both DirectoryNotFoundException and PathTooLongException derive from IOException. I will read the attributes inside a try and return the list gathered so far on IOException. SubDirectories already swallows UnauthorizedAccessException, and I will add IOException there so it returns null just like a denied listing does. Callers already treat null as an empty branch. I am deliberately not catching every exception, so real bugs stay visible.

In the registration code, the two CreateSubKey calls for FileAssociations and StartMenu discard the RegistryKey they return. That leaves the handles open until finalization. Closing them right away is enough.

The bigger problem is the cleanup. Calls like Registry.CurrentUser.DeleteValue(@"SOFTWARE\RegisteredApplications\" + prog, false) pass a path as the value name. DeleteValue works only on values of the key it is called on, so this looks for a value literally named by that whole string at the hive root. With throwOnMissing false it fails silently, so none of these deletions ever removes anything. The later "last built-in chance" block already does it correctly: it opens the subkey writable with OpenSubKey(..., true) and deletes there. I will add a small deleteValue(root, subkeyPath, name) helper that does the same thing. It opens the subkey for writing, returns if the subkey is missing, deletes the value without throwing if it is absent, and closes the key. Every broken call becomes a call to this helper with the path and the value name passed separately. That covers the prog block, the Polarbar.mailto edge-case block, and the final p_progid removals. DeleteSubKeyTree calls are left alone because they do take paths. The other language's version of this code has the same pattern and gets the same treatment.

Tests should check the following. A quoted mailto argument with ? and & sanitizes the same way as an unquoted one, with no quote characters left behind. Launching with PBM_UPDATE_ENABLE already set succeeds. The non-GUI wait works with stdin redirected. The search tolerates a directory deleted mid-walk. After cleanup, the RegisteredApplications and association values for the old prog IDs are actually gone, and cleanup still raises no error when they were never there.